The two tests in ApplicationSideServerTests each repeat the same boilerplate: they create a fresh temporary folder by hand and then pass it to the helper that writes the fake service script. Any test that wants a stub service has to remember to do both steps in the right order. I'd like getting a ready-to-run stub service to take a single step that needs no setup from the caller, so the tests stay short and new tests can't get the folder handling wrong. What the tests check and how they clean up afterwards should not change.

Right now each test builds a unique folder under Path.GetTempPath() named with a new Guid. It hands that folder to ServiceScript(folder), which writes service.sh there, marks it executable with chmod, and returns the script path. The first test also uses the folder to find the "arguments" file the script writes. Both tests delete the folder at the end. The folder-creation line is identical in both tests. It exists only so the script has somewhere to live.

I'll move the folder creation inside ServiceScript so it takes no parameter and returns the script path. Any test that needs the folder can get it back with Path.GetDirectoryName(script). I could have returned the folder as well, or kept the parameter and added an overload. But the script path already tells us its directory, so a single return value is enough, and one way to call the helper is simpler than two.

Each test then starts by calling ServiceScript() and passes that path to ApplicationSideServer.Start instead of calling the helper inline. The path of the arguments file is built from the script's directory. Directory.Delete is called on the same directory with recursive true, as before. Because the script writes arguments next to itself using dirname "$0", that file still lands in the folder we read from and delete. This holds no matter which folder the helper chooses.

The assertions should stay exactly as they are. The first test still checks that the client's endpoint address is the one given to the factory, that the URI is net.pipe://localhost/readers/ followed by the pipe name, and that the script received the pipe name followed by "--service". The second test still checks that a FaultException thrown while opening comes out as an InvalidOperationException with the message "file is locked". One existing gap remains: cleanup is skipped if an assertion fails first. That is not new, but it is worth keeping in mind.